The nested uploader class that holds a reference back to its EvreDorSchoolWindow calls that field `xf`. The name says nothing about the field's purpose, so the upload paths are hard to read. The field should have a name that makes clear it points back to the owning window.

The nested class holds a `text` string and a public field `xf` of type EvreDorSchoolWindow. It has two upload methods. Each one builds a base64 string from `s_webmodel.model.Json` through StaticFunctionHelper and then calls `xf.BeginSchoolAPI(localFilePath, base64)`. The purpose of `xf` is unclear from its name. In practice it is the window that created the request and receives the upload callback. I am renaming it to `owner`, which states that relationship directly. I am not renaming the type or adding a wrapper, because a plain rename keeps the behavior identical.

Inside this class the field is used in both BeginSchoolAPI call sites, and both have to change. The field is public, so whatever code constructs these request objects and assigns `xf` probably lives elsewhere, likely in EvreDorSchoolWindow itself. I still need to look for those assignments and update them too, or the build breaks. No behavior changes, so a build that compiles cleanly and a quick upload run through both paths is enough verification.